Across the launcher's views and services, code that reaches the main activity keeps casting it to `Activity`, `Context` or `MainActivityBase` before calling `RunOnUiThread`, `FindViewById`, `LayoutInflater` or `ContentResolver`. These casts are noise. They hide the real type of `MainActivity` and make simple UI-thread and view-lookup calls hard to read. The code should call these members directly on the main activity reference, with no change in behaviour.

In this view, the initialization code looks up the `TimeViewLayout` through `((Activity)MainActivity).FindViewById`. The package-change and pinned-app refresh paths marshal work with `((Activity)MainActivity).RunOnUiThread`. That includes the nested call inside the matching-control branch and the one that re-runs `InitializePinnedAppsView`. The cast adds nothing. Some sibling files probably still hold it as an interface or base type, but where it is assigned, as in one view that does `MainActivity = (MainActivity)mainActivity`, it is now the concrete activity type. A concrete activity already inherits `RunOnUiThread`, `FindViewById`, `WindowManager`, `LayoutInflater`, `ContentResolver` and `GetString`. So the fix is to drop the casts and call these members directly.

I'm doing this across every file that has the pattern, not just this one. That covers the window manager service, the desktop and calendar views, the popup menu, the contacts and icon-pack services, and others. I'm also removing the temporary `Activity launcherActivity` local in the calendar settings handler. Leaving the casts in some places would keep suggesting that the field type is unreliable. The risk is low, because if any declared type lacked a member the build would fail rather than misbehave. I still need to confirm that each field's declared type in those files actually inherits from `Activity`. The try/catch wrappers and the code inside each UI-thread lambda stay the same. No new test is needed beyond a clean build and a quick smoke test that pinned-app updates and the time view still refresh.